The private check and load methods in the digitach analysis class take parameters called b and c, so a reader can't tell which is the import, which is the raw DDP data and which is the vehicle registration plate without tracing every caller. These methods produce the warnings and errors that users see, so this makes them harder to review and maintain. The parameters should have descriptive names that match those used elsewhere in the digitach code, such as import, data and spz. The checks' behaviour and the messages they produce must stay exactly the same.

Four private methods in this class still use the placeholder parameter names b and c. CheckAcceleration and CheckCalibration take a bbDigitachImportII and a string. LoadActivities and CheckCards take a ValbevoDDPData, and CheckCards also takes a string. The bodies show what each one is. The import supplies Rychlosti, Kalibrace and DataRange. The DDP data supplies VuActivities, VuActivities_G2 and VuActivities_G2_2. The string goes into every bbDigitachMessage in the vehicle slot, and in CheckCards it is also appended after strVozidlo in the message text, so it is the vehicle's registration plate. Calling these b and c hides all of that.

I'll use the names that the neighbouring digitach code is settling on. The public Load there takes import and data, and the tachometer AddItem overloads are getting import, spz, cas and stavTachometru. Using import for bbDigitachImportII, data for ValbevoDDPData and spz for the plate string means the same concept has the same name across these classes. A more generic name like vehicle would fit poorly, because bbDigitachVozidlo already exists as a vehicle type, and spz states that this is the plate text.

This is a rename only. Nothing about the control flow, conditions or arguments changes. The accel threshold of 15, the one-minute window either side of the sample, and the message text all stay as they are. The same holds for the driverIdentification and holderName comparisons, the reference check that skips the card itself, and the calibration intervals seeded with 0 and overlaid with 1. In CheckAcceleration I only swap c for spz in the argument list. The concatenated message string next to it stays untouched.

I need to check for shadowing. If the class has a field or property named data, import or spz, the new parameter would hide it. Any code in these methods that relied on the member without qualification would then silently switch to the parameter. None of the locals in these methods use the new names, and BezKalibrace is written through this. Messages is used unqualified, though, so I still need to confirm the class has no members with the new names. import is not a C# keyword, so it needs no escaping. Since the methods are private, only callers in this class matter. I'll check whether any of them pass named arguments such as b: or c:, because those would stop compiling. Positional calls need no change.

I'm leaving the short local names alone for now, such as e, e2, es, e4, gd22 and cAS_OD. Renaming those too would make this change harder to verify as behaviour-neutral. The parameter names are what a reader meets first and what callers depend on. The locals can be cleaned up separately.

A test should show that nothing observable moves. For a fixed import and DDP data set, I'd record the Messages produced by CheckAcceleration, CheckCards and CheckCalibration. For each message that means type, begin, end, driver identification, vehicle string and text. I'd also record the activity lists built by LoadActivities and the intervals in BezKalibrace, and compare them before and after. The most useful case has a sample with accel above 15, two cards sharing a holder name with different identifications, and a gap in calibration. Together these exercise every place the plate string is passed through except the older-card error in CheckCards.